When a correct answer is given, the bag is supposed to fly to the show point and then shake. Right now it lands in the wrong place whenever its parent is offset, rotated or scaled. It should land exactly on the show point in every History game block.

When the answer is right, this block tweens _bagAnim toward _bagShowTran over one second. It scales to lossyScale, rotates to eulerAngles and moves to position. Scale and rotation target the show point's world values, but the move uses DOLocalMove with _bagShowTran.position, which is a world position. Because of that, the bag only reaches the show point when its parent's space matches world space: parent at the origin, with no rotation and no scale. Otherwise it stops somewhere else. The OnComplete that fires "Shake" and calls base.OnAnswerRight(item) still runs, just with the bag in the wrong spot.

The simplest fix is DOMove, which takes a world position. Converting the target through the parent's InverseTransformPoint would also work, but it adds noise and breaks if the parent moves during the tween. The OnComplete chain stays as it is, so the round still finishes after the bag arrives. The same pattern appears in the sibling History blocks, so I'm fixing them all and removing or rewriting the comments that described the old limitation. A test should put the bag under an offset, rotated parent and check that the bag's world position equals _bagShowTran.position once the tween completes.